The self-test's element search misses controls on screens that have never been laid out. Anything that lives inside a button's or content presenter's template is invisible to it. The self-test should still find those elements without needing the screen shown or measured first, so checks don't falsely fail.

Descendants<T> in SelfTest walks the visual tree depth-first with VisualTreeHelper.GetChildrenCount and GetChild, yielding every child that is a T. Its own comment admits the gap: elements that are not yet templated are not found. On a screen that was never laid out, a Button or ContentPresenter has no template-generated visual children yet. GetChildrenCount returns zero for it, and the search stops there. The cause is simply that templates are applied lazily during layout.

I'll call ApplyTemplate on the root, when it is a FrameworkElement, before counting its children. The recursion passes each child as the next root, so every level gets templated on the way down. Forcing a full Measure/Arrange of the screen is the other route, but that drags layout into a test helper. ApplyTemplate is narrower, and it is harmless when a template is already applied. The comment should now list only unconnected elements as unfindable. A test should build a screen without showing it and confirm the search finds a T nested inside a button's content.